The hand-worked 1 x 14 MicroPDF417 symbol for "ABC123" is checked only where it is painted straight onto a bitmap. Nothing checks that the Databar Windows Forms control, hosted in a real form, draws the same symbol. A bug in how the control passes its properties on (columns, mode, X-dimension, X-to-Y ratio) or in how it paints on screen would go unnoticed. I want a test that puts the control on a shown form, sets it up for this symbol, and confirms its first two rows match the known bit patterns. The test must not fail because of a mark the control sometimes draws on top.

The existing test paints the symbol onto a bitmap at a known origin (x 5, y 3) with a module width of 2. It then compares 38-module rows read by PaintedRow against the hand-worked strings: row address pattern, data codeword, row address pattern again, and the final bar. On a form I control neither the origin nor the pixel width of a module. XDimensionCM of 0.06 becomes pixels through the display resolution, and the control decides where the symbol sits. So the reader has to find the symbol by itself. It scans for the first dark pixel (R below 128), measures the run of dark pixels from there, and divides by 3, because row address pattern 8 opens with a three-module bar. That gives the module width. It then reads row 0 at that point and row 1 at module × xToY pixels lower, since XtoYRatio is 3.

I set SymbologyID, PDFMode Auto, PDFColumns 1, XtoYRatio, XDimensionCM and DataToEncode on a Databar added to a 600 × 500 form, then show the form and pump messages with Application.DoEvents. I capture the control through TestSupport.Snapshot and poll with TestSupport.ReadRetryingEachSecond for up to 6 tries, because a mark the control sometimes overlays can hide the first rows. Both helpers still need a look, to confirm their signatures and that the snapshot reflects the control's real painting. I expect the result in one string, two rows joined by a space, so a single comparison reports both rows.

There are edge cases. If the pixel width of a module is not a whole number, run / 3 truncates and the read drifts, so the test depends on the resolution giving an integral module. Scanning past a dark run that reaches the right edge would index out of range. That is unlikely with this symbol's quiet zone, but worth keeping in mind. The test also needs the System.Windows.Forms and Databar namespaces imported.